The member edit dialog under Deposits has a Status drop-down ("正常", "已退卡", "停用") that anyone editing a member can change freely. A card can therefore be marked refunded or disabled, or brought back to normal, just by editing name or phone details. That skips the refund process, which is meant to be the only thing that closes a card. Editing a member should change only the profile fields and leave the card's status as it is. Editing a refunded member and pressing OK must leave that member refunded.

Today the form declares `lab_Status` and `cmb_Status` and builds them in the designer section with three fixed items. On load it sets `cmb_Status.SelectedIndex` to 0, then to `member.Status` when an existing member is being edited. On save it copies the selected index back into `member.Status`, next to Phone, CardID, Point, Other and Remark. So status is treated as an ordinary editable field. The operator can set any of the three states and it is written straight through, with none of the work a refund does.

The cause is that this form owns a field it should not. The business rule is that only the refund closes a card. The cleanest fix is to take status out of the form completely: remove the label and combo, their designer setup, the `Controls.Add` calls, and the two places that read and write `member.Status`. I considered disabling the combo or making it read-only so the status is still visible. But the form would still write the selected index back on save, and one stray edit to that line would bring the bug back. With no control there, nothing on this form can touch status.

The risk is what `member.Status` holds when the form no longer sets it. For an edited member the load path builds a `Member` from the ID, so Status comes from the stored row. I still need to check that the save path also starts from the loaded member and not a fresh object, and that `Member`'s update statement either skips status or writes back the loaded value. Otherwise a refunded member would quietly become normal. For a new member the combo used to force status 0. Now it depends on `Member`'s default and on what its insert writes, so I need to confirm that a new member still ends up with status 0.

The other edits follow from the removal. The designer initialisation block and the two `Controls.Add` calls go, and so do the field declarations, or the form won't compile. The status row sat around y 201–204. Removing it may leave a visible gap above Other unless the later controls are moved, which is cosmetic and worth a quick look. Tab order simply skips 14 and 15. Any other code that looks up `cmb_Status` by name would break and needs a search.

The test should seed a second member with status 1 next to the normal one. It should show all members so the refunded card appears in the grid, select it, open the edit dialog and press OK without touching anything, then reload the member and assert that status is still 1. The existing edit test should also assert that the normal member it edits keeps status 0 along with its remark and balance. That covers both directions: editing neither closes an open card nor reopens a closed one.